On the non-fiscal ticket, the subtotal and TOTAL are wrong whenever items carry VAT. Sold items with a positive VAT rate are left out, and the discount rows marked with AlicuotaIva -9999 are counted as if they were items. The totals should add up all real items and subtract the discount. For example, 1000 of goods at 21% with a 100 discount should print 900.

In the totals section, subVal sums Importe over items whose AlicuotaIva is less than or equal to zero. A normal item at 21% is therefore dropped. The -9999 discount marker, however, passes that filter and gets counted as goods. subtotalesConv uses the same filter for its line-by-line parity list, so it has the same error. The comment right below explains the intent: the discount comes from rows with AlicuotaIva -9999 when the global discount is zero or negative. Those rows belong on the discount side, not in the subtotal.

The fix is to flip both filters to AlicuotaIva >= 0. That keeps zero-rated and exempt items in the subtotal and excludes any negative marker. Both places have to change together so the converted list stays in line with subVal. A test should build a 21% item worth 1000 plus a -9999 discount row of 100 and check that the printed TOTAL is 900.